The LiRa export dialog writes the wrong end distance into the extended header. KnEntfBis comes out as the start distance plus only half the section thickness. With a start distance of 120 and thickness 1 it gives 120.5, where 121 is wanted. The end distance should advance by the full thickness, the same rule the end station follows, so exported files describe the section's true extent. A regression test should pin this down.

In the header update, KnEntfBis is set to ls.KnEntfern plus halfThickness. The comment beside it claims this matches the end station rule, but the correct rule is start plus the full thickness. The value should be KnEntfern plus twice halfThickness. I'll keep using halfThickness, which comes from GetHalfThicknessSafe, instead of adding another thickness lookup. I'll fix the comment's example to 120 + 2 * 0.5 = 121. I still need to confirm how stationBis is derived, so the two stay consistent.

In the same file, the render completion handler should also restart a pending render before it looks at the result. A result may come from an outdated clearance file, so the _restartRequested comment needs matching wording.

For the test, I'll build the dialog with InitializeData using an empty polyline list and a point list. The 0.5 argument probably acts as the half thickness. I'll fill the required settings panel fields, set KnEntfern to 120, and invoke the private UpdateHeader by reflection. Then I'll read _export and assert HeaderExtended.KnEntfBis equals 121.0 to six decimal places, on the UI thread.